The SugarCRM plug-in's options page has two faults. First, if a user clears the connection timeout or the max compare length field and saves, the empty text is written to the configuration. Both values are later read back as numbers, so an empty value probably breaks loading. Clearing a field should instead store the default, which is 20 for the timeout and 7 for the compare length. Second, when a lookup source checkbox is ticked or unticked, the lookup order list changes, but the move up and move down buttons keep their old state. They should match the changed list, for example move down should be disabled when the selected item is now last.

Today Save writes txtTimeout.Text and txtMaxCompareLength.Text straight to "SugarCRM Plug-in". Other code reads these keys back as numbers, so an empty string probably fails there. The SageAct options page has the same flaw with its MaxCompareLength. I will save "7" when the trimmed compare length text is empty and "20" when the trimmed timeout text is empty, and save the text unchanged otherwise. I choose to substitute the default at save time rather than make every reader tolerate blanks, because the stored value then stays a valid number for whatever reads it later. Not only an entirely blank field is covered. Text made up only of whitespace is also blank after the trim, but it is the trimmed check that decides, and in that case the default is what gets saved.

For the buttons: the checkbox handlers for contacts, leads and accounts add or remove an item in lookupOrderListBox and then call notifyControlChanged. The move buttons' Enabled state is set in lookupOrderListBox_SelectedIndexChanged. Removing an item does not always raise that event, for example when the selection index stays the same but the item count shrinks. The buttons can then be left stale. I will call the handler directly after each add or remove, passing sender and e through. That reuses the existing logic instead of duplicating the enable rules. The SageAct page's contacts and companies handlers get the same call.

Tests should select index 0, untick leads so the selected item becomes the last one, and assert that moveDownButton is disabled. They should also clear both number fields, save, and assert that "7" and "20" are stored. On the SageAct side, a cleared compare length should be saved as "7".